The Android platform implementations report failure with a bare literal 1000. The device-list refresh in the lookup implementation does this when it gets an interface type it does not recognise, and the open and close paths of the other device implementations do it when they hit an exception. Callers have to know that magic number, and nothing ties it to the plugin's defined result codes. Failures should instead be reported through the plugin's named failure result, the same way everywhere. Local names that say nothing, such as `array` and `temp` in the device-list builder, should also be made readable.

In the lookup implementation, refreshDevicesList first checks whether the requested interfaceType matches any value of MPosInterfaceType. If it does not, it logs the END line and returns 1000. Otherwise it returns the native MPosControllerLookup.RefreshDeviceList result cast to int. That 1000 is a raw literal, and the same number turns up as `result = 1000` in the catch blocks of the BCD, Config, USB serial and Scanner open and close paths. It is meant to be the plugin's generic failure code, but nothing in the code says so, and anyone comparing results has to hard-code it too.

I will replace the literal with `(int)Plugin.TalroVik.aOS.MposResult.Fail` here, and with the long-cast form in the device implementations where `result` is a long. I could add a local constant in each class, but that just duplicates the magic number in a new place. The plugin already has a result enum in the aOS namespace, so referring to it keeps one source of truth. I still need to confirm that MposResult.Fail really maps to 1000 so existing callers that compare numerically keep working. While I am in these files, the `result == 0` checks in USB serial become comparisons against MPosResult.SUCCESS, and `default(MPosInterfaceType)` becomes the explicit CONN_NONE. Whether CONN_NONE is the enum's zero value is something to check before treating that as behaviour-neutral.

In getDeviceList I am only renaming `array` to `devices` and `temp` to `info`. The logic stays the same. LAN and WLAN get the fixed labels "Ethernet" and "Wi-Fi", USB_OTG_SERIAL uses the trimmed ProductName, everything else uses the trimmed DeviceName, and PortNumber is stringified by concatenating it with "". A null name still throws and the whole list comes back null through the catch. I am leaving that as it is and not folding a behaviour change into a cleanup.

A test should call refreshDevicesList with an integer outside MPosInterfaceType and assert that it returns the integer value of MposResult.Fail. It should also check that getDeviceList still maps LAN and WLAN entries to their labels and turns port 9100 into "9100".